The entity classes in the Pelberex.Shop.Data.SqlClient data layer still point at the Entity Framework types in System.Data.Objects.DataClasses, the namespace that ships with the .NET Framework. The project is moving to the Entity Framework runtime that comes as a package, where those same types live under a different namespace, so these classes no longer line up with the runtime the rest of the data layer is meant to use. Every entity, including ProductsLocalizations, should build against and run on that package runtime, with unchanged public shape and behaviour.

ProductsLocalizations is an EntityObject-style entity. It carries EdmEntityTypeAttribute, has EdmScalarPropertyAttribute on each scalar (ID, ProductId, ProductName, Description, Language, CreationTime), and runs each setter through StructuralObject.SetValidValue wrapped in ReportPropertyChanging and ReportPropertyChanged. Its Products navigation property and its ProductsReference property go through IEntityWithRelationships.RelationshipManager, using GetRelatedReference and InitializeRelatedReference. Every one of those types is written as a fully qualified global::System.Data.Objects.DataClasses name, which is the Entity Framework assembly bundled with the framework.

The runtime we are moving to keeps all of these types, but under System.Data.Entity.Core.Objects.DataClasses. Because the code uses fully qualified global:: names, adding a using directive changes nothing. Each reference has to be rewritten. If the old references stay, the class either fails to compile once the framework assembly is gone, or it ends up deriving from an EntityObject that the new ObjectContext does not recognise. That fails at runtime and not at build time, which makes it the worse outcome. The same rewrite has to happen in the sibling entities as well: ProductSkus, ProductSkuItems, ShopBusinessDay and probably the other generated files, plus the context class.

One option is to regenerate everything from the edmx using the EF6 EntityObject template. That would give the same result, but regeneration can rename things, reorder members, or reset the hand-written ShopBusinessDay class, which is not partial. So I am doing a mechanical prefix substitution instead: System.Data.Objects.DataClasses becomes System.Data.Entity.Core.Objects.DataClasses everywhere, and nothing else changes. That leaves the attribute arguments exactly as they are, including EntityKeyProperty, IsNullable and the relationship name "PelbeRex_SellersModel.FK_ProductsLocalizations_Products". It also leaves the SetValidValue overloads, with and without the isNullable flag, and the DataContract, Serializable and XmlIgnore attributes untouched. The header remark says not to edit the file by hand, and I accept that trade-off here. A later regeneration should produce the same namespaces, as long as the model's code-generation template is updated too, and that still needs a look.

The edge cases are in the places that are easy to miss. These include the cast to IEntityWithRelationships in both the getters and the setters, and the EntityReference<Products> return type of ProductsReference, which is part of the public surface. Callers that name EntityReference, EntityObject, or anything from System.Data.Objects, such as ObjectContext, ObjectSet or MergeOption, will need their using directives updated as well. The project also has to drop its reference to the framework System.Data.Entity assembly in favour of the package. Otherwise the two EntityObject types could coexist and produce confusing type mismatches. The edmx and connection-string metadata probably stay valid, but whether the provider configuration needs changing still needs checking.

Serialization is another concern. DataContract with IsReference=true and the Serializable attribute stay the same, but the base type's serialized members now come from a different assembly. Anything that persists these objects in binary form should be reviewed.

A test should load a ProductsLocalizations through the context and check that its Products navigation resolves through ProductsReference. It should also set a scalar, save the change, and confirm that SetValidValue still rejects a null ProductName, since that property is non-nullable. Finally, it should assert that typeof(ProductsLocalizations).BaseType is the EntityObject from the new namespace, so that a leftover old reference in any entity cannot go unnoticed.